Two tests in JobTests wait for a comet to fly onto the screen. Each one repeats the same loop: step once, then keep stepping until the comet's position is in the camera view, then assert it. If this wait needs tuning, both copies have to change together. One shared way to wait for an object to come into view is wanted.

Right now the spawner test and the pause-menu test each take the comet's transform, call Step once so Start runs, then step up to 250 more times until OnScreen is true, then assert OnScreen. OnScreen is a public helper in the shared G class. It only checks whether a world point maps inside the main camera's screen bounds. The problem is the stepping loop and its 250 bound, which are written out twice in the test file. I'll move that sequence into one helper in G that takes a Transform and returns whether it ends up in view. Then OnScreen can become private, since nothing should check a point without also doing the stepping.

Each test then just asserts the helper's result. Behaviour stays the same: the initial Step, the bound of 250, and checking the position after the loop. In the pause test, the LeftArrow is still held before the wait and the Touch on the comet's position still comes after it. Other tests might call OnScreen directly, so I still need to check that narrowing it doesn't break them. No new test is needed, because the two existing tests already cover the helper.